When a component row is a fake credit basis entry, the extended-price-difference and labor-units answers look up the component by its own ID. That is the wrong document, so these answers come out wrong or missing for credit rows. They should use the original component the fake entry was made from. Separately, a failed owner lookup must not leave the cached owner documents half-overwritten.

In the component answer path, the rounding-issue check for the extended price difference calls _estData.Estimate.Get with cmpInfo.CmpID, and the LABOR_UNITS case passes cmpInfo.CmpID to GetCmpLaborUnits. For a fake credit basis row, the real component lives under cmpInfo.FakeCmpOrigID, so both lookups go to the wrong document. The isFakeCreditBsc flag is already in scope, so at each call site I choose the ID with it: FakeCmpOrigID when the row is a fake credit, CmpID otherwise. I considered changing what CmpID means for fake rows, but other code probably relies on CmpID being the fake entry's own ID, so a local choice is less risky. The report-side answer base has the same two call sites and needs the same fix.

The ownership cache has a related problem. GetNthOwner writes straight into _cachedOwnershipStartDoc and _cachedOwnershipEndDoc through its out parameters. If the lookup fails, those fields may already be overwritten while _cachedOwnershipNum still names the old owner. I'll read into locals and assign the fields, together with the number, only on success. Tests should cover three things: price-difference and labor-unit answers for a fake credit row resolve through the original component ID; ordinary rows behave as before; and after a failed owner lookup, the previously cached documents still match the cached number.